After switching the phone to a French locale, the language-change test only checks the alert against whatever the resource lookup returns, and it still taps English labels. It should prove that the app shows real French text: the alert, the back button, and the My Details picker labels. It should also confirm that the user's existing selections survive the switch.

Right now the test compares the alert with Resources.languageChangedMessage, and that comparison proves nothing about translation. If the French resources were missing, the fallback text would match itself and the test would still pass. It also taps "Back" after answering, which only works if the navigation label stays English. The title check looks at the option list "(  | M. | Mme | Mlle | Dr)" but never at the selected value, so a user whose saved title is not a French option goes unchecked.

I'll assert the literal French alert text and tap "Retour". On the details screen I'll check each picker with its French label and its current value: Titre de civilité showing Mrs., Sexe showing Féminin, and Langue de préférence showing Français. The Mrs. case is the edge worth pinning down. An English value with no French equivalent should stay selected and be appended to the options rather than dropped. The test keeps asserting no alert on that screen and that Resources.Culture becomes fr-CA.